In UVariantSet, SetThumbnailFromCamera and SetThumbnailFromTexture hand their object arguments (the world context object and the new thumbnail texture) to the engine in a form that does not match how object parameters are passed everywhere else. They likely fail to build, or the engine gets the wrong data for the object, so these calls cannot be relied on. Both methods should pass their object arguments the same way other bindings do. A null argument should still reach the engine as a zero object pointer.

Right now both methods build an ObjectParam straight from the expression that picks the wrapped object's Inner.Ptr, or IntPtr.Zero when the argument is null. So the constructor gets the pointer value itself. Other bindings do it differently. UStaticMesh copies the pointer into a local and passes its address, as in ObjectParam(&rMaterial). UMediaPlayer wraps that address in a Ptr<nint>. So ObjectParam probably expects the address of a slot that holds the object pointer, not the pointer value. Used as it is here, the call likely fails to compile, or it tells the engine to read the object from a bogus address.

The fix follows the UStaticMesh shape. I declare a nint local for each object argument, set it to the same conditional value as today, and pass its address. The other arguments (the StructParam for the 48-byte transform and the FloatParams) already pass addresses, so they stay as they are. Null still maps to a zero value. The local lives for the whole method, so its address stays valid across the ProcessEvent call. I could write a helper that hides the local, but keeping the plain local matches the neighbouring bindings, and its lifetime is obvious.

Other methods in this class that pass objects need the same look, and so probably do other bindings built the same way. A test should call SetThumbnailFromTexture with a real texture and with null. It should also call SetThumbnailFromCamera with and without a world context object. In each case it should check that the engine sees the intended object pointer, or a zero pointer for null.